When a creation step offers a choice of bonuses (for example the Void-Master career), the description text at the top of the step's panel does not change with the bonus the user picks. It shows only the step's default bonus text. The description should show the bonus currently selected in the bonus drop-down and update as soon as the selection changes. That way the user can read what each bonus option actually does before committing to it.

Today GetDescriptionLabel builds its text once, by joining Step.Name, Step.Bonus and Step.Additional and skipping blank parts. The constructor adds that label to the panel before any choices are built. Later, if step.BonusChoices is non-empty, a _bonusBox combo is created, but nothing connects it to the label. Whatever the user selects, the label keeps the static Step.Bonus. I'll move the text-building into its own method that reads the bonus from Step.GetChosenStepBaseData(_bonusBox?.SelectedIndex) instead of Step.Bonus. I need to confirm how that method treats a null index. When there is no bonus box, it probably falls back to the step's own data, which keeps steps without choices unchanged.

The constructor keeps a reference to the label it adds. Once the bonus box exists, it subscribes to SelectedIndexChanged so the label text is rebuilt on every change. It also recomputes the text right away, because the label was created while _bonusBox was still null. Rebuilding the whole string is simpler than patching only the bonus line, and it still drops blank parts the same way. A test should load the Void-Master career step, set the last ComboBox (the bonus box) to index 1, and assert that the first Label contains that option's bonus text, the re-roll on starship Shooting Actions.